After a worm speed stage is added in the designer's tuning window, pressing the window's restart button does not bring the game back to the garage. The worm's saved per-stage values no longer line up with its longer stage list. Restarting should work no matter how many stages were added, so that designers can keep iterating on tuning.

Worm.GetExData snapshots each stage's freeEmergencyCount into freeEmergencyValues. SetExData then writes them back by index, looping over speedPerformanceList.Count. GetExData's summary says the list must keep the same order and length. The tuning window breaks that: adding a stage makes speedPerformanceList longer than the snapshot. A restart probably goes through SetExData, so it reads past the end of freeEmergencyValues, the restart aborts, and the garage never comes back. I'll bound the loop by both counts. Stages up to the shorter length get their saved value, and any new stage keeps whatever value it has. I'll also change the summary to say order is kept "up to the shorter list's length". Keeping the snapshot in step on every edit would touch more code, and the bound alone covers a shorter list as well as a longer one.

For the test, I'll extend TuningWindowOpensFromItsButtonPausesAndCloses, which already adds a stage and runs. After its checks it reopens the window with WormConfigureButton and clicks TestRestart. It then hides the window, runs a few seconds, and asserts that gamestate is InGame.GameState.InGarage.